Some of the player and boss-spawning scripts carry casts that do nothing, which clutters them and trips the IDE's redundant-cast hints. The scripts should read cleanly without those casts. The health bar and the boss spawn must behave exactly as they do today.

Right now the health bar fill is set by casting both m_currentHealth and m_maxHealth to float before dividing. This happens in the F1 debug reset and again in the damage path, after m_currentHealth is decremented. Those casts only matter if the fields are integers. I believe they are already declared as float, which would make the casts pure noise, but I need to check the declarations before dropping them. If either field were an int, taking the casts out would turn this into integer division. The bar would then jump between empty and full and never show a fraction. The decrement and the "<= 0" death check work the same for a float field, so nothing else in this class should need to change.

The boss spawner has the same kind of clutter. It calls the generic Instantiate on a Transform prefab, which already returns a Transform, so "as Transform" adds nothing there. A test should check that after one hit the fill amount equals current divided by max as a fraction, not zero. It should also check that F1 sets the fill back to 1.